The migration failure dialog's setup code uses meaningless local names. In InitFormFonts the font name returned by GHelper.GetFont is held in "str", and in InitFormDimension the window border sizes are "num" and "num2". Anyone reading these methods has to work out what each value means. The names should say what they hold, matching the sibling migration prompt dialog that gets the same cleanup, and the dialog's fonts, sizing and layout should stay exactly as they are now.

InitFormFonts asks GHelper.GetFont for the application font name, stores it in "str", and builds point-sized fonts from it: 10 for pnlMigrateInfo, btnRetry, btnContinue and btnShowLog, and 16 for lblTitle. lblInfo is left alone on purpose and keeps the designer's Arial 10, as the existing comment says. InitFormDimension sets the form's Size to the panel's size. It computes the height and width differences between the window and its client rectangle, adds them back so the client area fits the panel, and puts the panel at the origin. Those differences are the border and title-bar sizes. "num" and "num2" hide that meaning, and "num" being the height while "num2" is the width makes them easy to mix up.

I'm only renaming locals, to fontName, borderHeight and borderWidth. I'm not pulling out a shared helper or changing the arithmetic. The sibling dialog has the same pattern with a different set of controls, so factoring out common code would be a bigger change than this one needs. Order of evaluation, sizes, units and which controls get fonts all stay as they are, and lblInfo still keeps its designer font. The sibling dialog's InitFormFonts and InitFormDimension get the same names so the two read alike. No test should see any difference. A quick check that the dialog still opens with the same client size and fonts is enough.